Saving the index to CSV breaks on some rows. A row with no properties produces a header with only two columns, and a row missing a key that the first row of its group has makes the write throw. Backups should save every row, including rows with no properties.

Today CsvIndexFile.Write groups rows by their joined property keys. It takes the column list from the first row of each group and writes each value with row.Properties[k]. When a row has no properties, the key list is empty, so the header is just Object_Type and Object_Instance. The reader needs three columns. The indexer also throws if a row lacks a key. Grouping uses a case-insensitive comparer, but the dictionaries probably do not, so keys that differ only in case could miss too.

I won't special-case empty groups or skip them. Instead, I'll give an empty key list a single blank column name, which the reader skips, and fetch values with GetValueOrDefault(k, ""). That keeps the header at three columns and tolerates missing keys. The test should add a row with no properties, such as analog-value 2, write a backup, and check that it reads back the same.